The analysis engine ignores the strategy's benefit variations. A strategy can scale the benefit of treating an asset in two ways: by the asset's value of a treatment filter type, and by the asset's risk score, which is its likelihood of failure from the template's LoF index combined with its consequence of failure. Today every asset's benefit is computed as if no variation were set, so such strategies rank and pick treatments wrongly. Benefits should reflect these variations, compounded multiplicatively, wherever they apply.

The reader that builds the AnalysisObject from the simulation reads identities, treatments, years and assets. It never reads the strategy's BenefitTypeVariationList or RiskBenefitVariationList, and the AssetState it builds carries no CoF. As a result, the V5 benefit calculation has nothing to apply beyond the weighted gain times NetworkMeasure. I'll add a ReadBenefitVariations step right after ReadIdentities. It fills BenefitTypeVariations keyed by the treatment filter's Oid, with each score mapped to its variation. I'll skip variations that have no TreatmentFilter. For duplicate scores I'll group and take the first, so ToDictionary can't throw. I'll also copy entity.CoF onto each asset.

For risk, I'll build a RiskHelper from the simulation and set result.Risk only when it is valid and has an LoFIndex. Only in that case will I copy the Min/Max/Variation ranges into RiskBenefitVariations. Leaving Risk null is the signal for the benefit code to skip the risk step. That is simpler than carrying a separate flag or checking risk validity per asset. The benefit side also has to skip assets without a CoF, and any asset whose LoF comes back negative because no weighted service was rated. To get LoF from service Oids, SIFormula needs an overload that takes Guid keys.

A test should pin down that a type variation actually changes the benefit. I'll give the test portfolio an unmapped Surface type, so every asset reads N/A, which is score -1. A variation of 1.0 at that score should exactly double a known asset's benefit in year one.